Capturing what the game writes to stderr during a test step is done in two places: one test class has a private helper for it, and another test copies the redirect-and-restore by hand. Tests in other classes should share one way of checking the log for faults or played audio events.

One test class has a private static Logged(Action) that swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally, and returns the text. Another test does the same inline around a Run call, then asserts the captured log holds no "[Exception]". Both serve the same need, and a private helper can't be reused, so I'll move it into the shared test base class next to the host-command helper, as a protected static method. The base file may lack a using for System, so I'll name System.Action and System.Console in full. TextWriter and StringWriter stay short, which probably means System.IO is already imported there; I need to check that.

Next I'll delete the private copy and rewrite the inline block as a lambda that assigns l_second. The local has to start as null so the compiler treats it as definitely assigned. Restoring stderr in the finally still matters: a throwing action must not leave later tests writing into a dead buffer. The existing assertions should pass unchanged.